The helper that writes a bold-italic label followed by a plain-italic explanation into the ZTP document takes parameters named p1 and p2, which say nothing about their role. Give them meaningful names so callers and readers can tell which argument is the label and which is the explanation, without changing the output.

AddDescription in the ZTP document code takes a DocumentBuilder by ref plus two strings. It inserts a paragraph, then appends two runs of size 11 italic: the first bold with p1 as its text, the second not bold with p2. Callers pass a short heading such as "formatowanie/tekst jednostek redakcyjnych:" first and a longer explanation second, so p1 is really the title and p2 the details. I rename them title and details. It is a pure rename of parameters, so there is no need to touch any call site, since they pass arguments by position. I leave the signature shape and the ref parameter alone to keep the change limited to naming.

In the same spirit I'm renaming a meaningless local flag in the sibling-walking loop of a provider to runEnded, which describes when that loop stops. Nothing behavioural changes. An existing test comparing generated document text before and after would suffice; no new test is needed.